Each test class that starts the program repeats the same setup on its own: copying the reference spreadsheet next to the app, creating the viewer registry key, opening the main window, and its own reflection helpers. Setup should live in one shared place so the test classes stay consistent and short.

Today FeedWaterTests copies DataFileEditer.xls from the test assembly's folder into Application.StartupPath, then calls Config.GetConfig, Config.SetDataTable and loads Config.dsData through frmDataFile's private fpList. MainWindowTests, CaseTests, ResultJobTests and ResultWindowTests repeat that copy. They also create the M2Soft viewer key, build frmMain, call Show and DoEvents, and each defines its own Field, Call or Type helper with slightly different binding flags and signatures. That drift is the real problem: a fix in one class never reaches the others.

I am moving all of this into a common base class, ProgramTest, that every test class derives from. It does the spreadsheet copy once and offers OpenMain, Field, Call, Type and While, where While returns the names of the windows an action opened. For FeedWaterTests this means dropping the copy line, since the base provides the file. The base presumably has to do that copy before any test body runs, so probably in its constructor. Config.GetConfig and SetDataTable stay where they are. The test should still pin down the same TDS, hardness and ion-balance figures.